The collection classes in ClubManagerData do not keep bound views current. If an item is replaced through an indexer, no ListChanged notification is raised, so grids keep showing stale rows. After a collection is deserialized, a Clear sends a null reset argument to listeners. Every replacement should notify bound controls, and Clear should work the same way after a collection is restored.

In this collection, OnSetComplete is empty. The name-keyed indexer setter replaces the first item whose name matches and otherwise appends, and a replacement gives binding no signal at all. The comment on that setter even states this. resetEvent is marked [field: NonSerialized()], so after deserialization it is null. OnClearComplete then passes that null straight to OnListChanged, and handlers receive null ListChangedEventArgs. I will make OnSetComplete raise ItemChanged at the index. In OnClearComplete I will recreate the reset args when they are null. I could make the field serializable instead, but ListChangedEventArgs probably isn't serializable, so rebuilding it lazily is the simpler fix.

The same pattern exists across the sibling collections. Their comments need to be updated, and one of them declares the field readonly, which has to be dropped before it can be reassigned. A test should deserialize a collection, call Clear, and check that listeners receive a non-null Reset. It should also replace an item by name and check that ItemChanged is raised at that item's index.